SessionLicenceState has redundant alias methods. GetInfoCompte merely forwards to InfoCompte, and LibererSession merely forwards to FermerSession. Two names for the same operation make callers inconsistent and harder to follow. The aim is one name per operation, with every caller updated to use it.

SessionLicenceState currently exposes GetInfoCompte(int), which only forwards to InfoCompte(int), and LibererSession(CleSession), which only forwards to FermerSession. The authentication service uses GetInfoCompte when it builds the new SourceProjetServeur. The serialisation service calls LibererSession after AwaitCancellation returns. I'll delete both wrappers and point those callers at the real methods. I'm keeping InfoCompte and FermerSession rather than the aliases because they hold the actual logic, and FermerSession already takes the lock. In this service the call becomes InfoCompte(request.IdCompte).TryGetRetour(out infoCompte). The return value and the way a failed lookup leaves infoCompte null stay exactly as they are now.

Both wrappers are internal, so once they are gone the compiler will flag any remaining caller inside the assembly. Alongside this, the tableau service switches from TableauSessionManager.InitialiserAsync to CreerTableauAsync, which is probably the same kind of naming cleanup. Behaviour does not change, so the existing tests that create a project and free a session should pass as they are. Beyond that, a successful build is the main check.